In the PRN viewer, cancelling the "Open job file..." dialog wipes the preview that was showing and leaves an empty page list. Cancelling should keep the current preview. Also, after a failed load the ribbon type label still shows the previous file's value, and it should be cleared.

Right now btnLoad_Click sets m_pages to a new ArrayList and PageNumber to 0 before ShowDialog runs. That means a cancel throws away the pages of the job on screen, and the doc comment describes that as intended. The fix is to move both resets inside the DialogResult.OK branch so they only happen once a file has actually been chosen, and to update the summary to match. I am not changing the readFile call, which sits outside the try. An unreadable file still throws out of the handler, as the existing comment says.

In the processing path, the reset block already clears lblPrinterType.Text and hides the size and page labels, but it leaves lblRibbonType alone. Loading an unrecognised file after a good one therefore keeps the old ribbon text, so I will clear that label next to the printer type. Tests should cover two things. First, cancelling the dialog still allows paging through every page ("Page 3 of 3"). Second, loading an unknown file into an applet that already shows a job brings up the "PRN Viewer" error box, disables the viewer and Save as JPG, and leaves lblRibbonType empty.